When attachments are extracted, the movement record for the extraction is not written correctly. The date comes out wrong, or the insert into arch_moved fails after the file is extracted. Each extraction should leave a proper record in the file's movement history, dated with the current date.

The extraction handler builds an insert into arch_moved by joining strings. The year goes in as a quoted literal, but DateTime.Now.ToShortDateString() goes in bare, between commas. A date such as 5/3/2024 then reaches the database as an arithmetic expression, not a date. Depending on the column type and the culture's date format, the insert either errors or stores a meaningless value. The user still sees the success message, but the movement log is broken.

The smallest fix is to put the date in single quotes, as the year and file_id already are, so it reaches the column as a literal. Moving this one statement to @p0-style parameters would also work, and the dataAccess helper probably supports them, but that is a larger rewrite of a long positional values list. The date string still follows the machine's culture, so I should check it against how other arch_moved rows store this column. A test should extract a file and confirm that the new arch_moved row exists with today's date.